The referral letter form's data-access code is hard to read. Every data reader is named datType, though none of them reads types. The helper that builds the recipient line for an in-house referral is called getReceiptName, though it returns a department or doctor name, not a receipt. Its department parameter is called dept_code but is matched against the hospital-department id. Its locals are named sqlRemark and str. I want these names to say what they hold, so the next person changing the referral queries does not misread them. What the form shows and does must stay the same.

The referral form runs several small MySQL queries. One loads a saved letter into the "to" fields. One lists the doctors for a chosen hospital department. One fills in a doctor's certification and position. One works out the recipient name for an in-house referral. Each of them opens a MySqlDataReader called datType, a name that says nothing about what is read. The recipient helper, getReceiptName, adds more confusion. Its second parameter, dept_code, is bound to @deptCode and compared against HOSPITAL_DEPARTMENT.HOSPITAL_DEPT_ID, not DEPARTMENT.DEPT_CODE. Its local that holds the result is sqlRemark. The optional doctor clause sits in a string called str.

The cause is plain naming. Someone reading getReceiptName(doctor, dept) at the call site would expect a department code and a receipt. The caller actually passes currRefDept.CODE, which is the hospital-department id from the combo item. The name is why the mismatch is easy to get wrong when the query is next touched.

I will rename the function to getRecipientName, because the value becomes the recipient text next to the other-hospital branch's "dept\nhospital" string. I will rename dept_code to hosp_dept_id and sqlRemark to recipientName. I will rename str to doctorFilter, since it only appends "AND DOCTOR.DOCTOR_ID = @doctorId " when a doctor id is given. Every reader becomes dr, a short and common name for a data reader in a tight loop. I am leaving the SQL parameter name @deptCode unchanged. Renaming it would mean editing the query text as well, and it is tempting scope creep for a naming pass. For the same reason I am not converting getRecipientName's reader to a using block like the others, and I am not touching its empty catch. Those are behaviour or structure questions for a separate change.

Because this is a pure rename, the edge cases are about not changing meaning. The empty doctor id case still omits the filter, and @doctorId is still added regardless. The DOC_NAME-empty fallback to DEPT_NAME, both upper-cased, must be kept exactly. In the saved-letter loader the TO_DEPT_NAME-empty branch, which picks the in-house radio button and shows the doctor combo, must read the same columns as before. I need to rename every datType reference inside each block so no stray use survives. The C# compiler will catch any that do, because each reader is scoped to its own block.

The only call site I know of is the recipient computation under radRefRendatix.Checked, and it gets the new name. The method is private, so I do not expect other callers outside this class. I will still search the project for getReceiptName to be sure nothing else refers to it.

No test should see any difference. A manual check is the practical one. Load a saved in-house letter and a saved other-hospital letter and confirm the fields and radio buttons fill as before. Print an in-house referral with and without a doctor selected and confirm the recipient line shows the doctor's name, or else the department name, in upper case. Change the department and doctor combos and confirm the doctor list and the certification and position text still appear, with "----" when there is no match.